The character AI scripts each name their animation references differently. The civilian and target scripts use the clumsy anim_tor and anim_ion, while the escaping and boss scripts use anim1 and anim2. Nothing in those names says which one holds the Animator and which holds the legacy Animation, so the code is hard to read and hard to compare between scripts. I want one short, clear naming scheme for the Animator and Animation references in all of these behaviours. Walking, running, attacking and meeting animations must behave exactly as they do now.

In CivilianBehavior, a private Animator and a private Animation are filled from animatorObj. Which one gets filled depends on anim_type. Later code either sets Animator bools ("isWalk", "isAttack") or calls CrossFade with walkAnimationName or runAnimationName. The logic is sound. The problem is only the names: anim_tor and anim_ion differ by a suffix that is easy to misread, and the sibling scripts use anim1 and anim2 for the same two roles. I will rename the Animator field to anim and the Animation field to animation everywhere in this class. Target_female_behavior, EscapingAILevel2 and BossAI get the same names, so all four read alike. BossAI only has an Animator.

This is a pure rename. I am not merging the two fields into one abstraction, and I am not reworking the anim_type branches. That would change behaviour in code that has no tests. The branching on AnimationType.Animator_enemy, the InvokeRepeating timing, the speed*2f run speed and the reset to speed all stay the same. Every read and write of the old fields has to move to the new name, in the setup branch, the walking start, the countdown run and the return to walking. If one is missed, the build breaks, which at least makes it visible.

One thing needs a look. MonoBehaviour inherits an animation member from Unity's Component. A field named animation probably hides it and may cause a compiler warning, so I will check the console after the build. Inside these classes, an unqualified animation now means the field, and every current use intends that. For testing, the project must compile. A scene check for both anim_type settings should show the same walk, run and attack transitions as before.